After previewing a meme and then choosing a different picture, whether from the cropper or the meme gallery, pressing Save writes out the old preview instead of asking for a new one. Saving should only ever produce a preview of the picture currently shown, otherwise users get the wrong meme.

Today SaveMemeButtonOnClick refuses to save only when imageMeme.memeBitmap is null, and memeBitmap is set solely by a preview. When a new picture arrives, the cropper result handler replaces imageUri and originalImage and puts the new bitmap in _imageView. The gallery's two pick paths do the same with GetBitmapFromAsset. None of them touch memeBitmap. So a stale rendered meme survives the picture change, and Save happily writes it.

The simplest fix that keeps the existing guard meaningful is to null memeBitmap wherever originalImage is replaced. Then the "Preview before saving!" toast fires again until the user previews the picture they are looking at. I'll do that in the cropper branch here and in both gallery selection handlers, and reword the comment at the save guard. I considered tracking which picture a preview belongs to, but that is more state for the same outcome. A test should preview, pick another picture, tap save and expect the toast rather than a saved file.